The shared request parameters expose the same caller facts under many overlapping names. The user identity appears as CurrentUserGuid, CallerGuid and UserId, the application as LastRequestApplication, CurrentApplication and Application, and the user name in more than one spelling. Components pick different names for the same value, so audit and log code is hard to follow and easy to get wrong. The shared parameters should offer one name for each fact, and every component should read it through that name.

In this component the audit path first checks that the caller is signed in. It reads CurrentUserGuid and throws UserIsNotAuthenticated when that value is missing. It then reads LastRequestApplication and throws ApplicationIsNotSupported when that is missing. When it builds NewLogDataFile it reads CurrentUserGuid.Value, LastRequestApplication.Value and CurrentUserName again. Other components reach the same facts through CallerGuid, UserId, Application, CurrentApplication and UserName. That many aliases is the real problem, so I am settling on UserSerial, ApplicationType and Username. I am not adding another alias on top of the old ones. A full rename across the codebase lets the compiler find every place still using an old name. Keeping shims would let the names drift apart again.

Behaviour here should not change. The null checks still run before the log entry is built, so the .Value reads inside that entry stay guarded. The cast to short for LogApplication is also the same. I still need to confirm that the old and new property names really return the same values, especially CallerGuid against UserSerial. The ChangeTypesForLog values are being brought into line in other components at the same time. A test should pin down three things: the log entry records the user serial, application type and username from SharedParameter, and a missing serial or a missing application still produces the same two errors.